After a database is opened, its mailboxes show up in the tree, but there is no way to write them out as PST files. The File menu offers only Open and Exit. Users need a menu command that asks for a destination folder and saves every mailbox as its own PST file there, with progress shown while it runs. The command should be unavailable until a database has been opened, because before that there is nothing to save.

Right now the File menu's drop-down holds openMenuItem, a separator and exitMenuItem. Nothing lets the user save the loaded mailboxes. The SaveMailbox dialog can now take a list of mailboxes and an output folder, and it runs the save on a background thread once it is shown. So what is missing is the entry point. I'll put a saveMenuItem, labelled "&Save Mailboxes...", directly after Open and before the separator. That way Exit stays last and the separator still sits between the document actions and quitting.

I'll create the item disabled in the designer code rather than checking for a null database in the click handler. A greyed-out item makes the precondition visible, and it means the handler can assume `database` is set. The open routine turns the item on after it assigns the opened database. The click handler shows a FolderBrowserDialog, returns if the user cancels, and otherwise opens SaveMailbox modally with database.Mailboxes and the chosen path. Adding the item shifts Exit from index 2 to index 3, so the existing menu test needs updating. The tests should also pin down that the new item at index 1 starts disabled and that it is enabled after a database loads.